When a saved vacancy's Search opens, the Vacancy ribbon page should show the vacancy's company in a text box at full width, so the name is readable rather than cramped or cut short. This should hold whether or not the vacancy has a salary.

This theory saves a vacancy twice, once with its salary boxes emptied and once with a top salary of 30000. It then checks that the active SearchGUI's controller lists "JobTitle StartsWith Rigger", and lists "SalaryWanted <= " plus the salary only when a salary is set. Nothing checks what the Vacancy ribbon group shows. The company box in RibbonPageGroup28 is hosted on a ToolStrip, and a ToolStripControlHost probably does not give its control the width we want unless it is sized on purpose. I still need to look at how the group builds that box and set its width there, rather than relying on the strip's layout.

The test should find the single ToolStrip in RibbonPageGroup28 and take the first ToolStripControlHost. It should assert the hosted control's Text equals the test's company value and its Width equals 120, as one tuple so a failure shows both. Both InlineData cases run this check, so it covers the salary-less vacancy too. The closing steps stay the same: answer No on the first close, then confirm CloseActive succeeds.